When a card number fails type detection or the Mod10 check, the exception message includes the full card number, so complete card numbers end up in logs and error output. Failure messages should no longer reveal the number. Very short inputs should also be rejected cleanly.

At present GetCardTypeFromNumber and Mod10Check both throw "Credit card number is invalid " with the raw cardNumber appended. Anything that logs or shows the exception therefore gets the whole number. This class already has XOutCardNumber, which masks all but the last four digits and turns "4111111111111111" into "XXXXXXXXXXXX1111". I'll pass the number through that helper in both throw sites. Dropping the number from the message entirely would also work, but the last four digits still help someone tie a failure to a card.

The type detection reads leading digits starting at cardNumber[0], up to four of them. A shorter string probably fails there with an index error before any message is built. I'll add an early length check that throws the same plain "invalid" message. The tests should assert that each failure message does not contain the full number, for both the bad-checksum case and the unknown-prefix case.